The test helper that builds the replacement product in the replace tests hand-assembles its two connector blocks as inline strings. That duplicates the connector text the draw-model tests already build, so the two copies can drift apart. I want the replacement product built from the shared connector helper. The generated product text should stay the same, and the connector kind (Rohr or Kanal) should still follow the given argument.

Right now `Replacement(kind)` passes an array to `DrawModelTests.Node`. The array is the header lines concatenated with two `[Anschluss]` blocks, which are built by splicing axis strings into a template with `Select` and an index for `Switch-Punkt-Nr`. It is hard to read, and it repeats the format that `DrawModelTests.Connector` already produces. I can't just call `Connector` as it stands, for two reasons: it is private, and it hardcodes `RohrKanal:Kanal`.

So I make `Connector` internal and give it a `kind` parameter that defaults to "Kanal". Its existing callers keep their output unchanged. `Replacement` then passes its header lines and two `Connector` calls straight into `Node`'s params. Those calls are point 1 at x -200 with x axis 0:0:1 and y axis 0:1:0, and point 2 at x 200 with the axes swapped, which matches the old strings. The old inline text and `Connector`'s template appear to produce the same field order, diameter and shape. It is still worth checking that the replace tests keep passing for both Rohr and Kanal, since that is what pins the refactor down.